Background music fades ignore the player's saved music volume. After a level loads, or when the track changes, the music should settle at exactly the "MusicVolume" value in PlayerPrefs, and the fade should then stop. A player who has turned music down should not have that setting overridden.

The audio manager starts level music through LoadedNewLevel and a repeating StartBGMusic invoke. It switches tracks through FadeInNewMusic and a repeating FadeInNewBGMusic invoke. I still need to confirm the exact behaviour, but the ramp probably aims at a fixed full volume, or at a stop condition that a lower target never meets. If so, a saved volume below 1 either gets overridden or leaves the invoke running forever.

I want both fades to read the target from PlayerPrefs "MusicVolume" and ramp toward it. On the last step they should set the volume to exactly that target, not keep adding increments, so floating-point drift cannot leave it a hair off. Then they cancel their own invoke. The track-change fade must also swap in the new clip before it ramps back up. I need to check what target applies when no preference is saved.

The test sets the preference to 0.3. It loads level 4 and checks, after a few seconds, that the volume equals 0.3 exactly and that StartBGMusic is no longer invoking. It then fades to track 5 and checks three things after a long run: the source's clip is BGMusic[5], the volume is 0.3 again, and FadeInNewBGMusic has stopped.